In the biblical sections guide section, entity info is only produced when an entity's id happens to be a string reference. Any entity with another kind of id makes the on-screen work item fail, and the same entity breaks export. Both the on-screen list and the exported list should work for every entity, whatever its id type, and give the same results as today for string ids.

Right now both paths cast the entity id to StringReference before taking Value. The on-screen path passes it to BiblicalSectionsUtility.GetInfo under AsyncWorkItem.Current. The export path passes it to GetAllInfo under the caller's workState. The comment above the on-screen call already says it: any other id type throws at that cast and fails the work item. The cast exists only because the id's declared type didn't expose Value. The companion edits drop the BibleReference casts on StartPoint and EndPoint, which suggests the reference types are now typed more precisely. So I can read Id.Value directly and not add a type check that skips or special-cases non-string ids. Skipping would quietly hide entities instead of showing them.

Both call sites need the same edit, or export would still fail where the screen works. The comment about the cast becomes wrong and needs rewording. I still need to check that every kind of id gives a Value that GetInfo and GetAllInfo accept as the entity identifier. Tests should check that an entity with a non-string id yields info on screen and in export without throwing, and that string-id entities produce exactly the same elements as before.